Images that are not bitmaps (PNG, JPEG and other non-"BM" files) fail to load or display because they are read from partway into the file rather than from its start. All supported formats should load correctly. Bitmap files are still converted to PNG.

Right now I sniff the format by calling `streamImage.ReadByte()` to look for 0x42 then 0x4D. Because of the short-circuit `&&`, a non-bitmap file leaves the stream one byte in, or two bytes in if it starts with 0x42 but the second byte is not 0x4D. The code then hands that stream straight to `image.SetSource`, so the decoder never sees the file header and the image breaks. The comment even describes this offset reading as intended, which is wrong. For the "BM" path, the encoder writes back into `streamImage`, so the position there probably ends up after the written data too.

The simplest fix is one reset of `streamImage.Position = 0` just before `SetSource`. It covers both branches, so I don't need separate resets inside each path of the check. I also update the comment to say every file is read from its start. One thing still needs a look: whether the encoded PNG fully replaces the old bitmap bytes in the stream, or whether trailing bytes from the original remain. Tests should load a PNG or JPEG, a file starting with 'B' but not 'M', and a real bitmap. All three should produce a valid image.